Pasting copied channel settings onto a CP2 or Huddle channel fails, because these channel classes do not derive from the usual channel base. The paste should apply the copied values, such as gain, while the target keeps its own name and addresses, and it should undo in one step.

Today the paste loop builds a fresh object of the target's runtime type with Activator.CreateInstance and hard-casts it to CChannelBase. The rest of the loop relies on that base: FromXml overlays the pasted settings, then fields restore the target's locations, dimensions and name. CP2 and Huddle channels have their own classes that are not CChannelBase, so the cast fails before anything is sent. Making those classes fit the base would be a far wider change than this fix needs.

So I keep the existing path for CChannelBase and branch only when the new object is not one. That branch follows what CC1Template.ApplyTemplate does. It loads the XML with the copy flags so the name is kept, copies the target's properties across, and calls SetLocationNodes with the target's node. Then it sends a CSetValueObjectCmd and continues. SetLocationNodes is reached through dynamic, probably because no shared interface exposes it, so a class without that method would only fail at run time. A test should paste onto a CP2 mic inside a bulk transaction. It should check that the gain is applied, the name stays the same, the gate's LocationID is unchanged, and there is exactly one undoable action.